The conflict-window test only ever closes the window and never exercises its Retry button, so what happens when a locked file fails again on retry goes unchecked. It should cover a retry that fails again, where the conflict window comes back, and then close that window.

Right now the test lists the error data, sees the "file locked: Bob" message for b.txt, closes the page and clicks btn_close on the ProcessConflictForm. Nothing drives btn_retry. The comment I want to write says Retry runs the job's handleError, and with b.txt still locked that should fail the same way and show the conflict window again. I should still check handleError to confirm that. The test should click btn_retry first and take the Form that comes back. Then it clicks btn_close on that reopened window, not on the original reference, which is probably gone by then.

After that, Settle() and the existing checks stay the same, including that a.txt has no hash on the server. The test then shows that a retry does not upload anything while the lock is held. It also shows that retry reopens the window instead of hanging or quietly dropping the error.